The player script carries compiler and IDE noise that makes the HUD and bonus code harder to read. The star and broken-obstacle counters are built by prefixing `string.Empty` to the string concatenation and by casting an already-divided value to float before `Mathf.Floor`. The speed-bonus routine stores two instantiated objects in locals that are never used. The same kinds of warnings appear in the enemy, pooler and tutorial scripts. The goal is to clear these warnings without changing anything a player sees: the counter text and the spawned bonus image and effect should stay exactly as they are today.

In both places that set the star text, the count string is `string.Empty + starCount + " / " + ...`. Because `" / "` is a string, `starCount + " / "` already produces a string, so the `string.Empty` prefix does nothing. The goal part is `LevelGenerator.scoreToWin + stats.currentLevel` plus `Mathf.Floor((float)(stats.currentLevel / 2))`. The division happens inside the parentheses before the cast. `stats.currentLevel` is probably an int, so the explicit cast only turns the quotient into a float, which the implicit int-to-float conversion into `Mathf.Floor`'s parameter does anyway. The broken-obstacle text, set in two places, has the same redundant `string.Empty` prefix.

My plan is to remove only the redundant pieces and keep each expression otherwise the same. Rewriting the goal formulas into a shared helper, or simplifying away the `Mathf.Floor` call, is tempting because it is duplicated in two places. But that would widen a warning-cleanup into a logic edit, so I am leaving the arithmetic alone. The `Mathf.RoundToInt(stats.currentLevel / 2) + 1` goal for condition 3 also stays as it is.

In the speed-bonus method, `_bonusImage` and `timer` hold the results of `Instantiate` but are never read. I will keep the calls so the bonus image still spawns under `bonusImageTransform` and `gameManager.bonusEffect` still spawns under the player, and simply drop the assignments. The same unused-local pattern exists in Enemy's explosion and in TutorialManager's `CreateExploision`. The poolers have `as GameObject` casts on `Instantiate`, which are redundant when the prefab field is already typed as GameObject, and EnemyGenerator has a redundant `(float)` on the divisor of the aspect ratio. I am cleaning those up together so the warnings go away as a set.

The edge case to watch is whether removing a cast could change the arithmetic. For the floor call it cannot, because the integer division stays inside the same parentheses. For the aspect ratio, the numerator is still cast, so the division stays floating-point. A test should pin down the exact counter strings for several levels, including odd ones. It should also confirm that the bonus image, the bonus effect and the explosions are still instantiated, and that pooled objects still come back inactive.